The menu scene builder does not reproduce two parts of the scene as the game expects them. The lobby's minimap and the HUD's minimap are filled in as bare objects. They have nothing to draw the level picture on and no visible box for the camera's view. The playlist controller also sits on the same object as MasterAudio rather than on an object of its own under the scene root. The built menu should match the real scene here, so that the lobby and HUD minimaps can show the level with the camera box and the music setup behaves as in the game.

BuildMenu currently creates the "MasterAudio" object under the NetworkLevelLoad root with both MasterAudio and PlaylistController on it. The lobby and the HUD are each populated through Builder.Fill, which probably creates the referenced child objects such as minimap and its cameraBox. Those objects end up carrying only the GUIMinimap script, with no renderable widget. GUIMinimap presumably draws the level picture into a texture widget on its own object and moves a sprite for the camera box. If those components are missing, the script has nothing to assign to, so the minimap is blank or throws once the lobby or HUD comes up. That needs a check against GUIMinimap itself.

For the minimap I want a small shared helper, since both the lobby and the HUD own a GUIMinimap and need the same setup. It adds a UITexture to the minimap's object and a UISprite to its cameraBox's object. I call it right after each Builder.Fill, because cameraBox has to exist before I touch it. Adding the widgets in one place is better than teaching Builder.Fill about NGUI widget types, which would affect every filled script. It also beats doing it inline twice. I'm assuming cameraBox is a component reference whose gameObject I can reach. If Fill leaves it null, the helper fails loudly, and that is what I want.

For the audio, I move PlaylistController onto its own "PlaylistController" object directly under the root, next to MasterAudio. "Title" stays a child of MasterAudio. Anything that looks the controller up by name or expects it apart from MasterAudio, such as the level's playlistName "City" being picked up, will then find it the way the real scene lays it out. Code that fetches PlaylistController with GetComponent on the MasterAudio object would break, so that is worth a search.

A test should start the game, as the existing menu test does. It should confirm there are no exceptions in Host.Log, and that the lobby's and HUD's minimaps carry a UITexture while their camera boxes carry a UISprite. It should also find a PlaylistController on a separate object from MasterAudio. Going offline into the lobby through Game.Offline and checking the log stays clean would cover the minimap actually running.